Platform tests and bridge tests each simulate the Java side answering the native bridge, and they do it in different ways. The platform tests keep a private helper for this. The bridge tests spell out the full UnityPlayer/UnitySendMessage call inline inside a loop. Because the bridge target name "NativeAndUnityBridge" and the call shape are repeated in more than one place, they can drift apart. I want one shared way for any test to deliver a native callback to the bridge, so that every suite simulates the Java side identically.

At present, PlatformTests has a private static send(method, arg). It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and calls the static UnitySendMessage with the object name "NativeAndUnityBridge", the method and the argument. The tests use it for sdk_init, login_callback, purchase, faild_orders and purchase_faild. BridgeTests writes out the same call inline for the Facebook share, invite and page-like answers. Two copies of a fixed string target and call shape is the whole problem. If the bridge object name ever changes, one copy gets missed and that suite silently stops reaching the bridge.

TestHost already holds the shared test plumbing: RunFrames, State, Click and the alert check. That makes it the natural home, so I'll move the helper there as a public static Send with the same signature and body. I'll drop the private copy and point both suites at TestHost.Send. I considered making PlatformTests' helper internal and calling it from BridgeTests, but that would couple one test class to another. TestHost is already what both of them depend on. I also won't parameterise the target object. Every caller addresses NativeAndUnityBridge, and a fixed target keeps the calls short.

Behaviour has to stay exactly the same. The body moves unchanged, so every test should send the same messages in the same order and keep its current assertions. That includes the sdk_init 0/1 state transitions, the (ok, fail) counts after login, the charge callback sequence around the Android_Alvenix channel switch, and the share/invite/like results. No new test is needed. The existing suites passing unchanged is what pins it down. I should also search for other inline UnitySendMessage calls in the test project and switch any that turn up.